Several call sites cast values to the type they already have: every read of a global config value in the guild battle manager is wrapped in an (int) cast, and the chat setting window casts the result of "as string" back to string. These casts do nothing, make the code harder to read, and could later hide a real type mismatch if a helper's return type changes. Clean these call sites up so each value is used at its natural type. Behaviour must stay exactly the same: battle time windows, rank scores and the window's labels.

In GuildBattleMgr, the method that builds the two battle rounds fills two cfgTime objects from Helper.GetGlobalConfig. It reads the registration start and duration, the match start and duration, and the score close time, once with suffix 1 and once with suffix 2. Every one of these reads is cast with (int). GetBattleRankScore does the same for FAMILY_MATCH_SONG_SCORES1 through 5 and returns 0 for any other rank. I need to confirm in Helper that GetGlobalConfig already returns int, or a type that converts to int implicitly. If so, each cast is an identity conversion that only adds noise.

There is also a quieter risk. An explicit (int) cast will narrow a wider type without complaint. If GetGlobalConfig were ever changed to return a long or a float, these call sites would keep compiling and truncate silently. Without the casts, the compiler rejects any conversion that is not implicit, so a future type change shows up at compile time. That is the main reason I prefer dropping the casts to leaving them in place.

Other approaches come to mind. I could change the cfgTime fields to whatever GetGlobalConfig returns, or wrap the reads in a typed accessor. Both go further than needed. The values are already ints, the fields are ints, and GetBattleRankScore returns int, so the smallest correct edit is to remove the casts. The rest of the round-selection method, including the ordering of the rounds by signup start, is untouched. Other callers of GetGlobalConfig elsewhere in the project probably carry the same redundant cast. I should look for them and treat them the same way for consistency, and check each one's target type rather than assuming it is int.

MessageBoxChatSettingWindow has the same kind of redundancy. It passes (string)(pars[1] as string) and (string)(pars[2] as string) into string.Format with localized format strings. The "as string" expression already has type string, so the outer cast does nothing. The edge case is a parameter that is not a string: "as" yields null, and that null reaches string.Format whether or not the cast is there. Removing the cast therefore changes nothing at runtime. The neighbouring handling of the cost label and the OnBoolChange callback stays as it is.

None of this should change behaviour, so the tests should pin down existing values rather than anything new. For GetBattleRankScore, ranks 1 to 5 should return the matching FAMILY_MATCH_SONG_SCORES entries, and 0, 6 or a negative rank should return 0. For the round setup, both cfgTime entries should still hold the five configured values for their suffix, and the same round should be chosen as before for a fixed set of config values and a fixed current time. For the chat window, the name and time labels should format the same for string inputs. A non-string parameter should still behave as before, which the test should check.